The Friends tests have no case for a user who starts a Facebook login and then cancels it. Add coverage confirming that a cancelled login leaves the player logged out with no friends loaded, and shows the connect panel's login option again.

The existing Friends tests start from Play.Home, open the friends screen through OpenFriends, and drive the UI by tapping named handlers. What I want pinned down is the cancel path. Tapping FriendsConnectPanel.OnFacebookConnect and then FacebookConnectPanel.LoginPressed in this setup probably produces a cancelled login, given the log line "User cancelled login" that the test will check for. After waiting a moment, the test checks that FacebookManager.Instance is still not logged in and that its FriendsList is empty. The concern is that a cancel could leave the connect panel stuck, with its login area hidden, and the user unable to retry.

To check the panel, I fetch FriendsConnectPanel from PanelManager and read its private loginParent Transform through reflection, asserting that its gameObject is active. Reflection is clumsy and will break if the field is renamed. But it avoids changing production code just to expose a field. This keeps the change limited to the test file.